The test helpers have spread across the test classes. Each class that checks the play scene keeps its own way to find the GameManager, to read a UILabel's text and to read a player stat from the server's file. DayTests even pulls Game and Label from PlaySceneTests through a static import. PlaySceneTests and WorldTests also carry helpers that still allow errors from issues that are now closed. I want one shared home for these helpers, so every test class reads them the same way, and the scenes should be checked to raise no errors at all.

Right now DayTests gets Game and Label through `using static PlaySceneTests`, which holds them as internal static members. DayTests also has its own Diamond(save) that digs into Scenes.Server(save), takes the single property, and casts stats["Diamond"] to decimal. SecretaryTests has a Server(stat) helper that does the same lookup on Engine.SaveFolder. SdkTests writes the cast inline for KPlusAdCnt and AssiCnt and has its own private Game. WorldTests keeps its own Label and a NoOtherErrors that allows errors matching "^issue [57]$". PlaySceneTests allows "^issue [3567]$". One test class depending on another for basic lookups is awkward, and the copies can drift apart.

Scenes already owns Play, Open, Field, SetStat and Server, so Game, Label and a Stat(stat) reader belong there. Each test class can then say `using static Scenes`. I'll have Stat read from Engine.SaveFolder and not take a save path. Every caller passes that folder anyway: DayTests' save comes from the same setup, probably Engine.SaveFolder, and that needs a quick check. Dropping the parameter departs from SetStat, which takes the save path. Stat has to cast to decimal, because asserts like Assert.Equal(1, Stat("Diamond")) and Assert.Equal(1m, ...) should both resolve against decimal. Scenes needs `using System.Linq` for Single().

DayTests' Private(game, name) stays as it is. In SdkTests the local `string save` in the ad test goes away. The second SdkTests test also uses save, but only for other things, so its variable may still be needed and I'll check before touching it. There is a name clash to watch: once Scenes is imported statically, any member of a test class with the same name as a Scenes method, such as Game or Label, has to be deleted or it will shadow the shared one.

Issues 3, 5, 6 and 7 are settled now, so the whitelists in NoOtherErrors are out of date. They become Assert.Empty(Engine.Errors), which makes the scene tests stricter. For the same reason the comments in SecretaryTests and WorldTests that say a test needs issues 5 and 6, or that pay waits on issues 5 and 7, go too. The existing assertions on Diamond, AssiCnt, AssiMaxLv and KPlusAdCnt keep their expected values, so the tests should pin down the same server state as before, only through the shared reader.